The comment above the `rn` fallback says a target DN containing slashes would be truncated. That is wrong: a bracketed target such as `[topology/pod-1/node-101]` stays whole. The comment should describe the real behaviour so nobody adds a needless workaround or reports a false bug.

When `rn` is empty and `dn` is not, the writer emits `dn` with a leading part removed by `Regex.Replace`. That pattern uses a balancing group: `[` pushes `d`, `]` pops it, and `(?(d)(?!))` fails unless the depth is zero where the trailing `/` is matched. Because the repetition is greedy, it removes everything up to the last slash that sits outside brackets. A slash inside `[...]` is never a cut point. The comment claims the opposite. I am fixing only the wording and leaving the expression alone, because the expression already behaves as intended.

Edge cases to keep in mind: a `dn` with no slash at bracket depth zero does not match, so `rn` becomes the whole `dn`. A stray `]` with no matching `[` cannot be consumed, which probably stops the match before that point. A test should pin the bracketed case. For example, "uni/tn-a/rtfvLsNodeAtt-[topology/pod-1/node-101]" should yield "rtfvLsNodeAtt-[topology/pod-1/node-101]", next to the plain "p/q/rtfvLsNodeAtt-[t]" example. Any other documentation of this fallback still needs a look for the same claim.